The xdata write helper carries its own copy of the "register the application name if missing" logic, and that copy does the work inside the same transaction as the data write. I want registration to go through the one shared routine the project already has, so both callers behave the same.

Right now `write` opens a transaction and reads the RegAppTable. If `appName` is absent, it upgrades the table, creates a RegAppTableRecord and adds it. Only then does it build the ResultBuffer and attach the xdata. All of this happens in that single transaction. Elsewhere there is an `AddRegAppTableRecord` on `insertPn`. Its documentation says it registers the name in its own committed transaction when the name is absent, and does nothing otherwise. So the same job is done twice, in two different ways. Removing the inline block and calling the shared routine before the transaction opens means the name is committed before any xdata references it.

That routine is currently private, so it has to become internal before `write` can reach it. One caveat: the helper looks up `DocumentManager.MdiActiveDocument`, not `obj.Database`. That is fine as long as `obj` lives in the active drawing, which is probably the case, but it still needs a look. A test should check that writing xdata to a drawing without the app registered succeeds. It should also check that a second write does not fail or duplicate the registration.